No test covers the stage-fail guide popup that the lobby can show after a lost stage. A regression in it could leave players stuck on a list of tips that go nowhere. I want a test pinning down that the popup opens for a qualifying player, lists the tips that apply to them, and that tapping a tip's button closes the guide and opens that tip's screen.

The lobby tests already cover things like the flag popup staying up while the scene stays on the lobby. Nothing checks the stage-fail guide, which is reached through `lobby.ShowStageFailGuidePopup(true)` and gated by `StageFailGuidePopupUI.CanShowGuidePopup`. I'll start by asserting that `CanShowGuidePopup` is true for `Network.Instance.GetMyInfo()`. Otherwise a failure further on might only mean the precondition changed. After showing the popup I'll run two frames so it can build, then look it up with `FindObjectOfType`. The list probably keeps a row template as a child, so I'll count only `StageFailGuidePopupScrollItem` components whose names end in "(Clone)". Counting every item would let the test pass even when no real rows are made. I'll need `System.Linq` for that filter.

For the navigation step I'll tap the first row's "BtnMove" child. The client-only player has no parts, so I expect the first applicable tip to be the one sending them to the shop. I still need to confirm how the rows are ordered. After one frame the test should find an active `ShopUIControl` and see that the guide is no longer shown. That pins down both halves of the behaviour: the button opens the tip's screen, and the guide closes.